The exams test suite has no coverage for discipline slips. A slip is a message posted to one student's parent. Nothing checks that it is exported to the per-class portal file that parents' apps read, or that it appears on the parent slip report. Either step could break quietly, and parents would then not see notices about their child. I want an end-to-end test that posts a slip to a single student's parent and asserts two things: the student's name is in the generated class file, and the slip text appears on the Parent_Slip report.

The existing ExamsTests drive stored procedures through the Sc helper and render reports through Page against a shared School fixture. The last of them checks that the centre paper report returns six rows. None of them touches the messaging path that carries discipline slips. That path is a message broadcast row tagged with Tagfield2 set to 'DisciplineSlips' and Tagfield1 set to 17, and it is addressed to a role-user rather than to a student directly. So I need a new test. It changes no behaviour.

The slip is keyed by ToID, which is a RoleuserID. To target a real parent I have to build the whole chain inside the test. First I create a role named with school.Run so it stays unique, then a user. InsertUser probably does not hand back the id, so I look the user up through SelectUser by username. After that I map the user to the role with InsertRoleUser and read the RoleuserID back through SelectRoleUser filtered by the role. The student is then inserted with UserID pointing at that parent. It uses the fixture's BoardClass, BcdB and DivisionB, so it lands in a class the portal export will scan. I add no new fixture member. Everything stays local to the test, so other tests' row counts are not disturbed.

For the message I use today's date. Startdatetime is midnight and Enddatetime is 23:00. The export and the report are likely to filter on current messages, and a fixed date would stop matching as time passes. A test run after 23:00 would miss the window, because the 23:00 end is a hard cutoff. Messagename includes school.Run, which makes the report query specific to this run.

The export is GetDisciplinslipXml with GenerateFile true and UploadFile false. I don't want a network upload in a test, only the file on disk. I assert that the response carries Success equal to the board class, since that seems to be how the procedure reports which class it wrote. Then I load disciplinslip{BoardClass}.xml from the files folder under Web.RunDir. The check is that exactly one Disciplinslip element exists and that its Student attribute is "Ravi " plus the run token. Using Single also pins the count: there are no duplicates, and no stray slips from other tests in the same class.

For the report I call DefaultRpt.aspx with reportname Parent_Slip. It gets the long parameter list that report expects. Unused dates are set to 1900-01-01, ToID is the role-user, and the Tagfield values match the inserted message, with CurrentMSG set to true. The spelling GetDisciplinslipXml and the table name tbl_diciplinslip are unusual, but the test has to use them as they are. I assert "tbl_diciplinslip (1 rows)" and the message body "Came late three times". Together these show the report found exactly this slip for this parent and displays its text.

The test needs no production change. It does rely on the report page and the portal file writer sharing Web.RunDir, and the existing helpers presumably set that up already, which is worth confirming. If the file name or row label ever changes, the test should fail loudly, and that is the point of it.